Toggling random (shuffle) mode in the media player control fails when nothing has been selected or played yet. Turning random on indexes into an empty now-playing list, and turning it off indexes into an empty random list. Random mode should be switchable at any time, including before any track is chosen, so that starting the player in shuffle mode works.

When random is toggled on, the code calls PopulateRandomPlaying and then sets RandomPlayingStart and NowPlayingIndex from RandomPlaying.IndexOf(NowPlaying[NowPlayingIndex]). If NowPlaying is still empty because nothing has been selected, that lookup indexes an empty list and throws. Toggling off has the mirror problem: it reads RandomPlaying[NowPlayingIndex] or works with the current random entry even when no random track has been collected. I could pre-seed the lists with a selection, but there may be no track to choose, so I guard each direction instead. When turning on with an empty NowPlaying, I skip the mapping and leave the index alone. When turning off with an empty RandomPlaying, I set NowPlayingIndex to 0 and skip the other branches.

A related spot is where the next random track gets picked. There NowPlayingIndex is incremented in the else branch even when playing turns out to be null, so the index moves past the end of RandomPlaying without anything being added. I make that increment depend on playing being non-null, so the index stays in step with the list. Tests should toggle random on and then off with no selection, once with the internal playlist and once without, and check that nothing throws and the index ends at 0. They should also check that advancing with no track to pick leaves NowPlayingIndex unchanged.